Reading users back from a card reader fails on devices that hold many users. GetPerson calls itself once per user and allocates a fresh 1024-byte stack buffer for every fingerprint template, so a device with thousands of users, each with ten templates, can exhaust the stack before the last user is read. It should read every user and every template, however many there are. Separately, the fingerprint upload returns 0 when the device reports a zero status byte, which callers cannot tell apart from a successful upload that affected no rows. That case should report failure.

Today GetPerson fetches one user ID with GetNextUserID. If the result is 1 and the ID is non-zero, it builds the person, reads each finger with GetUserFP into a buffer from stackalloc inside the finger loop, and then calls GetPerson again for the next user. A stackalloc buffer lives until its method returns, so every finger of every user stays on the stack, and every user adds a frame on top. Stack use therefore grows with users times fingers. A full device overflows.

I want to turn the recursion into a while loop on Exists. I will move the GetNextUserID call to the end of the body so it feeds the next pass. The exit conditions stay as they are: the loop ends when GetNextUserID returns anything but 1, and the existing else branch still returns on user ID 0. I will allocate a single 1024-byte buffer once, before the loop, and share it across both finger loops and all users. Moving the stackalloc out of the loops bounds it; even inside a loop it is not freed until GetPerson returns. I need to check that each template is copied out of buf, up to len bytes, before the next GetUserFP call overwrites it. If the code keeps the pointer itself, every finger would end up pointing at the last template.

In the upload routine, a zero status byte from CmdGetCommLastStatus skips the retry and currently sets effectrow to 0, which is also what a successful upload with wEffectrow 0 produces. I will set it to -1 there, so every failure path returns -1, and I will fix the comment to match. Callers that compare against 0 may need a look.

The test should add 3000 users with ten templates each, refresh the index with GetAllUserIndex, and call GetPerson. It should assert 3001 persons and 30001 fingers, counting the user and finger already on the device. That pins down both that the whole list is walked and that every template is collected.